When an export loops over several PST files, each newly opened PersonalStorage replaces the previous one without that one being closed, so only the last file is released. If no PST gets opened, the final Dispose throws a null reference. Also, after the licensing/setup error message (string 701), the method carries on as if nothing failed. The export should release every PST it opens, not crash when none was opened, and stop after that error.

Today, in both export loops, personalStorage is reassigned with PersonalStorage.FromFile(item) for each file. Only the last instance gets disposed, after the loop. The earlier ones stay open, probably holding file handles until the process ends. If the loop never reaches the branch that assigns it, for example an empty list or every item going down the else path, then personalStorage.Dispose() is called on null and throws. I'll dispose the previous instance just before each reassignment and make the final call null-conditional. Wrapping each iteration in a using block would be neater, but the variable outlives the branch and is used later in the loop body, so keeping the existing shape is less disruptive.

Separately, the catch that shows message 701 only displays a MessageBox and falls through, so the export continues with a failed setup. Returning there ends the method cleanly. Tests should cover three things: exporting two or more PSTs leaves no file locked afterwards, an input list with no matching PST finishes without an exception, and forcing the 701 path stops further processing.